When an attribute names a class the compiler cannot find, the check also reports "NotAttributeClass" for it, on top of the failure to resolve. The user should get one error per mistake, so the "not an attribute class" error should appear only for classes that were actually found.

Right now, once System.Attribute resolves in the current imports, the check calls IsDerivedFrom on attr.AttributeType whether or not the attribute's name resolved. When neither resolution attempt succeeds, resolve1 and resolve2 are both false. AttributeType may then still hold td2, so the derivation test probably fails and "NotAttributeClass" fires. That is a follow-on error for a type that does not exist. The unresolved name is probably already reported elsewhere, which I still need to confirm.

I will require (resolve1 || resolve2) before the derivation test. That leaves the outer ResolveType guard on System.Attribute unchanged, and I will update the comment to say so. I am not changing how AttributeType is assigned, because other code may depend on it holding a descriptor. A test should pin down two things: an unknown attribute name produces a single error, and a found class that does not derive from Attribute still gets "NotAttributeClass".